Scene identifiers come from several places today: a `SceneConst` constant here, `SceneName` and `SceneData.ESceneId` in other scenes. The AR scene should take its id from the one shared scene-name enum, in both its handler registration and its in/out analytics. Then scene ids stay consistent across the project.

ARScene passes `SceneConst.ARScene` to its `SceneHandler` attribute. It passes the same constant to `AnalysisUserBehaviour` when it records in/out time. Other scenes are moving to `SceneData.ESceneName` (or `ESceneName`), for example `ESceneName.WonderCameraScene` and `ESceneName.SurpriseBoxScene`, and ARScene_co moves the same way. Once that happens ARScene would be the odd one out. That holds whether or not the old constant survives. So the attribute should take `SceneData.ESceneName.ARScene`. The analytics call should take `(int)SceneData.ESceneName.ARScene`. The explicit cast matches the other scenes, because the analytics parameter is probably an int.

I don't want to map old constants to new values in each scene. That would just keep two id systems alive. One edge case needs a look: whether the enum's numeric value for ARScene equals the old `SceneConst.ARScene`. If it doesn't, analytics dashboards keyed on the old id will split. A test should check two things. Navigating to ARScene still resolves this handler, and the in/out event reports the enum's value.